The report forms that fill typed datasets refer to the report tables and rows by the full `TORROREXFuncoes.Relatorio...` path everywhere. Examples are the IPI and ICMS/ICMS-ST ledger registers, GARE/DARF, Mapa Resumo, FCP RJ, Produtor Rural and the billing report. This ties each form to that root namespace. It should not matter where the `Relatorio` dataset lives, so the forms should refer to it only as `Relatorio`. The reports must build exactly as before, with the same tables, rows, namespaces and data.

In this file, the IPI register routine builds a `Livro_RegistroApuracaoIPIDataTable` and fills its rows from `TabelaRegistroApuracaoIPI.NewRow`. `RegistroApuracaoICMSST` takes a `Livro_RegistroApuracaoICMSDataTable` ByRef and declares a `Livro_RegistroApuracaoICMSRow`. Every one of these types is written as `TORROREXFuncoes.Relatorio.X`. That hard-codes the root namespace in the code, so the forms break or become misleading if the dataset's containing namespace changes. I want these references to resolve through whatever namespace is in scope.

I will drop the `TORROREXFuncoes.` prefix and keep the `Relatorio.` qualifier, not import `Relatorio` and use bare type names. This keeps the change mechanical, keeps it clear which dataset a type comes from, and avoids clashes with similarly named types elsewhere. It only compiles if `Relatorio` resolves from these forms, either through the project's root namespace or an import. I still need to check that. The same rewrite has to happen in every form that uses these types: frmApuracaoICMS, RFDGadgetLivrosFiscais, frmGareICMS, frmDarfIPI, the divergence forms, the Produtor Rural form and frmRelatorioFaturamento. A leftover fully qualified reference may still compile, but it would leave the coupling in place.

Behaviour should not change. The `Namespace` strings assigned to the tables, such as "Livro_RegistroApuracaoIPI" and "Livro_RegistroApuracaoICMSST", stay the same, and the reports probably depend on them. The public signature of `RegistroApuracaoICMSST` keeps its parameter type, since only the spelling changes. I should also confirm that nothing else in scope is called `Relatorio`, such as a local variable, a property or another namespace that would shadow it. For verification, a clean build plus generating one IPI register and one ICMS-ST register should give the same rows and values as before.